The per-year rate tables for 2020, 2021, 2022, 2025 and the other years build one rate set each through the shared year-rates constructor. They label each argument with a parameter name, and those labels no longer agree with the constructor, or even with each other across years. The 2022 table says Forfait and Box1Pension; the 2025 table says ForfaitBrackets and Box1Bracket. The tables need to build against the current constructor again. Every year must keep exactly the same values and sources, because these figures feed tax calculations directly.

Today the 2022 rate set is built with named arguments throughout. The year is passed as Year, then come Forfait, ForfaitFraction, FullSalaryOf30PercentRuling, Box1Pension, GrossDahabIntake, HeirMaxDeduction, PostWorkingBasket, SaverCreditRate, SaverRate, InvestorRate, CareOldDahab, CareYoungDahab, GiftDeductionPercentage and MinDeductibleGiftAmount. The two nested CareThreshold values also use names: Threshold, MinOld, MaxIncome, Percentage, MinChildren and HigherPercentage. After the constructor call, an object initializer sets GeneralCreditMax, GeneralCreditPhaseOutFrom and so on by property name.

The trouble is the labels. The 2025 file calls the same slots ForfaitBrackets, ImputedReturnRate, OwnHomeRateRecomputed, Box1Bracket and Box3Allowance. The 2020 to 2022 files use the older set of names. One constructor cannot accept both sets, so the names in at least some of these files do not match the parameters, probably because the signature was reworked. The values themselves look right, and each appears to sit in the slot it belongs to.

The fix the code seems to invite is renaming every label to the constructor's current parameter names. I'm choosing to drop the labels and pass everything positionally. That removes the coupling to parameter names, which clearly drift, and it treats all year files the same way. The cost is real. With positional arguments, argument order is the only thing tying a value to its meaning. Most slots are Rated<decimal>, so the compiler will not catch two swapped rates. Before I commit, I'll check the order in each file against the constructor signature slot by slot. I'll do the same for CareThreshold: threshold, old minimum, max income, percentage, children minimum, higher percentage. The object initializer after the call stays exactly as it is, because it assigns properties by name and is not affected.

The edge cases are in the ordering. In 2022 the two care thresholds differ only in the first two fields: 8_093 and 141 for the old one, 16_186 and 282 for the young one. A swap between the two Rated<CareThreshold> arguments would still compile. The same goes for the two gift-deduction decimals at the end, 0.01 and 60, and for the three box 3 rates in a row: saver credit, saver and investor. Each literal, RateCheck value, source string and trailing false has to stay exactly where it is now. Only the label goes.

The same conversion is needed in the 2020 and 2021 files and in 2025, and probably in the remaining year files too. Any year still using the stale labels will keep breaking the build. I'll also need to check whether anything else constructs the year rates or CareThreshold with named arguments and would hit the same mismatch.

A test should pin down the values read back from each year's rate set, not just that it compiles. Each slot should be checked against the expected figure, for example the 2022 forfait fraction 0.86667, the 30 percent ruling fraction 0.40, the first box 1 bracket 69_398 at 0.3707, and the care threshold fields. That catches any reordering that the type checker cannot see. It is also worth asserting the RateCheck status and source for a few entries, so that a value shifted into a neighbouring slot shows up as a failure.